When a song's genre is edited, its stored mood value stays as it was. Mood analysis therefore never looks at that song again, and the library can show a mood that was worked out for the old genre. A changed genre should clear the song's mood so it gets analysed again. Editing a song without changing its genre should leave its mood alone. Separately, the host's rich info width notification is not raised the same way everywhere in the music manager. It should reach the host through one callback whenever the rich info pane's width changes.

The view model has no step that ties a genre edit to the Mood column. Whatever writes the new genre leaves the old mood in place, so the analyser probably treats the row as already done. I want a small public helper that takes the row and the incoming genre. It compares them with `row["Genre"] as string != newGenre` and, when they differ, clears Mood through the existing `SetDataRowValue`. Putting this next to the data access keeps the rule in one place for every edit path, including the new multi-selection registration editor.

The edge cases come from that comparison. A DBNull genre reads as null, so giving a genre to a song that had none resets the mood, which is what I want. Setting the same string again leaves Mood untouched. Callers have to invoke the helper before they write the new genre into the row; otherwise the comparison always finds the values equal. I still need to check the edit paths for that ordering. A test should pin three things: a changed genre sets Mood to 0, an unchanged genre leaves Mood as it was, and a null genre replaced by a real one resets Mood.

The rich info toggle in this file still calls `OnRichInfoViewChanged`. The companion code that opens the pane now notifies the host through `_richInfoAreaWidth`, so I switch this branch to the same field, and both open and close report the width the same way. I still need to check whether `OnRichInfoViewChanged` is declared or assigned anywhere else before treating it as dead. While I'm here, I drop the using directives that are no longer needed. I type `selectedMusics` as `List<object>`, probably because its later use wants the concrete list. I also rewrite the IsPlaying comment as a short English note saying the value comes from the player's state.